The canyon track that the bootstrap scene builds cannot really be played. Every stage spawns no enemies, obstacles, mines or pools, even though the stage helper says they should ramp from count to count + 1. A second section id is listed but does not get a fair share of the picks. The runner can drop through the gap where one section's floor ends and the next begins, and the side walls leave gaps between sections. Grenade and ammo pickups play their effect but give the player nothing. The levels should be short but real runs with ramping hazards, and pickups should add ammo.

The `Stage` helper currently sets `fNumEnemiesStart` to `0 * count` and sets every other hazard start and end to 0. So the `count` argument passed by levels 210 to 212 does nothing, and each stage is empty scenery. Its own summary says enemies and hazards go from count to count + 1, so I'll make the code match that. Enemies, obstacles, mines and pools will each start at `count` and end at `count + 1`. Strength already ramps by 0.5, and I'll leave the fire rate and burst settings alone. With hazards present, stages of two sections are over almost at once. I'm raising `numSections` to 3 for the first level's stage and to 3 or 4 for the later ones, so the ramp has room to be felt.

Every `CanyonSectionItem` currently gets weight 1. CanyonManager's weighted pick seems to hand the first section every roll up to its weight, so equal weights probably favour section 0 heavily. I'll give each item a weight of `1 + 2 * id`, which makes ids 0 and 1 weights 1 and 3. As I read the pick, that should split the rolls evenly. I'll note this in the helper's comment, and I still need to check the pick's roll range so the claim holds. The alternative is to change CanyonManager's selection itself. That reaches beyond this scene and could shift real level data, so I'm adjusting the data here instead. I'll also stop setting `section.weight` on the CanyonSection component. The weight that the pick probably uses lives on the stage's section items, so setting it twice only invites confusion. It's worth confirming nothing else reads the component field.

The floor is deliberately 1.2 shorter than `SectionLength` and centred, so that the runner never stands on two tagged sections at once. That leaves a hole at the boundary. Adding a strip under the runner fixes the hole, but the strip must not be tagged "CanyonSection", "CanyonWall" or "InfiniteFall". Otherwise it would either bring back the two-section overlap or count as a wall or a fall. So I'll add an untagged solid as a child, sitting at `y = SectionLength` with a height of 1.2 to match the gap, and the same width and depth as the floor. The walls have the opposite problem, since they stop exactly at the section length. Walls can overlap freely, so I'll stretch them to `SectionLength + 10`, which puts 5 units past each end. I'll also update the section's summary to mention the bridging strip.

Edge cases: at level 210 the count is 0, so a stage starts at zero of everything and reaches one by its last section. The seam's position depends on the sign of `nextPosition`, which is `-SectionLength`. I need to check that the seam lands where the neighbouring floor actually begins, and not at the far end where nothing follows.

The pickups call `Pickup<GrenadePickup>` with no initializer, so `amount` stays at its default and nothing is granted. GrenadePickup also needs to post `OnPlayerGainAmmo` with its `amount` when it's collected, right after it disables its collider so that a second touch can't grant twice. Here I'll set `amount = 1` for both the "GrenadePickup" and "Ammo" prefabs.

A test should build the scene and run each stage. It should confirm that enemy, obstacle, mine and pool counts go from `count` at the first section to `count + 1` at the last, and that both section ids appear in roughly equal numbers over many rolls. It should also confirm that a runner crossing a boundary never falls to the "InfiniteFall" box and is never inside two "CanyonSection" colliders at once, and that collecting either pickup posts `OnPlayerGainAmmo` with 1.